After the party beats an enemy in the overworld, the enemy's marker stays on its hex. A beaten enemy should decay away within a few seconds and free its hex, so the map shows the enemy as gone and players can use the hex again.

When the encounter ends in victory, the session collects the stolen items for each killed enemy and calls CombatPlayerVictory. Nothing reaches back to the hex where the enemy stood, so its MiniHexEnemy point of interest never goes away. My fix is in that same loop over killed enemies. I take the enemy's TurnIndex minus EncounterSession.EnemyTurnIndexBase, which probably gives the position in m_EnemyHexes, since that array runs parallel to the fight's enemies. I guard the index against the array length and look up the hex's POI as a MiniHexEnemy. Then I send DecayHexRPC to all clients, using the enemy's own m_DecayTime. Going through the existing RPC keeps every client in step, which a local destroy would not. I still need to check that the decay also clears the hex's POI field.

In the test I start a fight with "batA" and keep a reference to the bat on the hero's hex. I fight to the end and run five seconds. Then I assert that the Unity object compares equal to null and that the hex's m_POI is null.